In ExpandedPilePlacement, two local variables have names that say nothing about what they hold: `end2` in the code that maps submesh triangle ranges to materials, and `origin2` in the support-probe loop. The trailing "2" suggests a second copy of something, which misleads readers. Rename both so they describe their contents, with no change in behaviour.

While building the mixed-ground spans, `end2` keeps a running sum of triangles. For each triangle submesh it adds `GetIndexCount(i) / 3` and stores the result as the exclusive end of that submesh's span, along with whether its material matches. The name hides that it is a cumulative triangle boundary, so I'll call it `triangleEnd`. In the support check, `origin2` is the start point of each downward probe: the offset scaled by radius, plus 1.5 up, passed to `RayDown` with a length of 3. The nearby comment already calls these "probes", so `probe` fits the comment, and the "2" no longer hints at some other origin.

This is a pure rename. The names are local to their methods, so nothing outside needs to change. I still need to check that neither method already has a local or outer-scope variable called `probe` or `triangleEnd`. C# would reject a local that clashes with an enclosing local, but a field of the same name would simply be shadowed, so the compiler would not catch every clash. No behaviour changes, so the existing tests for span mapping and support probing should pass unchanged, and no new test is needed.